The hydrodynamic input editor (frmHydro) opens from the project window but barely responds. The File and Edit menu commands (Save, Save As, Save and Close, Print, Import, Close, Copy/Cut/Paste), Help, the Open submenu items, the graph, select-all/none, WIT and XSG buttons, the link labels, the branch and time-slicing combo boxes and the grid edit hooks all do nothing. The saved window position and size are not restored either. Every one of these controls should do its job again, and editing a grid should mark the file as modified, so that users can edit, save and print hydrodynamic input from this window.

In every partial file of frmHydro, the routines that ought to respond to the UI are plain subs with the usual (sender, e) signatures, and none of them has a Handles clause. frmHydro_Load, the mnuFile*/mnuEdit* handlers, mnuOpen_Click, btnGraph_Click, btnWit_Click, btnXSG_Click, cboBranchH_SelectedIndexChanged, lnk_LinkClicked, HasBeenModified and the others are all written out, with their logic in place. Nothing ties them to a control's event. So the code compiles, the form shows, and clicks and selection changes land nowhere. Load never runs either, so its call to GetWindowPos never happens and the stored window geometry is ignored.

The cause is missing event wiring, not broken logic. I could add AddHandler calls in the designer's InitializeComponent or in the constructor. I prefer a Handles clause on each method. It keeps the binding next to the handler, which is how VB WinForms code normally reads. It also makes the shared handlers obvious: mnuOpen_Click serves mnuOpenEdit, mnuOpenSelect, mnuOpenCreate, mnuOpenBuild and mnuOpenRemove. lnk_LinkClicked serves the five link labels and relies on sender's name to find the matching button. dt_KeyDown serves dtStartDateH and dtEndDateH. HasBeenModified listens to the custom HasBeenModified event of dgvResults, dgvTimeSteps and dgvXSect. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares every one of these controls that way. That includes the grids with their custom event and ContextMenuCopyPaste.

The main risk is double firing. If some handler is already attached with AddHandler somewhere, adding Handles runs it twice. For mnuFileSave or mnuFilePrint that would mean two saves or two print runs. For SendKeys on copy/paste it would mean a doubled keystroke. Before adding each clause I need to search the project for any existing AddHandler on these events. Naming is a second thing to watch. btnXSG_Click must bind to the control's real name, and VB's case-insensitivity covers btnXsg against btnXSG. lnk_LinkClicked depends on each link's partner button existing under the "btn" name, so the link list has to match the buttons that exist.

Some handlers change state when they fire. Binding cboBranchH_SelectedIndexChanged means it now runs whenever the branch list is filled during load. Its own logic saves and restores Hydro.Modified around the switch, so switching branches should leave the file clean. Binding HasBeenModified means any grid edit now sets Hydro.Modified, so closing after an edit will prompt to save. That is correct, but it changes what a user sees. cboDSBranch_SelectedIndexChanged and cboTimeSlicing_SelectedIndexChanged will also start running during population. I should read them to confirm they tolerate being called while the form is still loading.

The same fix applies to all the frmHydro partial files at once: the main form file, the one with the graph, select, context-menu and link handlers, and the one with the branch combine and file-edit buttons. Fixing only some of them would leave a half-working window. No behaviour inside any handler needs to change.

A test should drive the form the way a user does. It should open a small project from the project window, open the hydrodynamic input, and answer any dialogs automatically so that nothing blocks. The checks I want: Load restores the saved position; File Save writes the file; Save and Close closes the form; switching branches leaves Hydro.Modified false; editing a grid sets it true; Close with unsaved changes raises the save prompt exactly once. An unexpected error box should fail the test, and a handler that fires twice should show up as a duplicate prompt or a duplicate write.